Timestamps the SDK writes out come out wrong when the app runs under a non-Gregorian default culture such as Thai. The cached response's "fetchedAt" value and event "createdAt" values are affected. They should always be the same Gregorian ISO-8601 UTC strings whatever the user's locale, so readers and the server parse them correctly.

This code wraps a raw response body in a JObject with a "fetchedAt" stamp and writes it to disk. It builds that stamp with DateTimeOffset.UtcNow.ToString and a custom "yyyy-MM-ddTHH:mm:ss.fffZ" pattern, but passes no format provider, so the current thread culture decides how it is formatted. Under a culture whose calendar is not Gregorian, like th-TH, "yyyy" turns into a Buddhist-era year, and the cached stamp no longer means what readers expect. I am passing CultureInfo.InvariantCulture here and adding the System.Globalization using. I prefer that to switching to the "o" round-trip format, because it keeps the exact string shape anything reading the cache already expects.

The same bug is in the event CreatedAt stamps for normal and crash events, so those get the invariant culture too. A test should set CurrentCulture to th-TH, trigger a crash event, and check that the parsed createdAt year matches the current UTC year. It should restore the old culture in a finally block.